Returning players who have visited the Discord server never see the in-development warning, and a stray tap anywhere on the title screen, with no menu open, advances them. The warning should appear once per run for everyone. The title should proceed only through its proper proceed intention, not any mouse press.

Today WarningPrompt shows the warning only when in_development_warning_shown is false and the "visited_discord" pref is not set. So anyone who once clicked Visit Discord skips it for good. TitleManager also subscribes to EventMouseDown, using a leaving flag, so any tap with no view open calls WarningPrompt. The first tap shows the warning and the next one leaves. That duplicates the EventTitleProceedIntention path, and it makes taps to dismiss menus or other stray clicks count as proceeding. I plan to drop the pref check, so the warning depends only on the per-run static flag. I will also remove the mouse-down subscription, the leaving field and its unsubscribe, rather than trying to patch the tap logic.

Other code still depends on the tap path. TitleTestingNode publishes EventMouseDown to move past the title, so it has to publish EventTitleProceedIntention instead. In the tests, the ToModeSelect helper assumed a returning player sees no warning. It now needs "wait 30" and "click Gotcha" after the title button, and its summary should say the warning shows once per run. That test should pin down that a returning player still reaches mode_select by dismissing the warning.